Two Android-side problems need fixing, with tests to pin them down. First, a MyDialog built with a click listener ignores that listener, so tapping its yes button never reaches the caller. Second, if the audio recorder is stopped and immediately started again, the first AudioRecord is never properly stopped and released, and the old read loop can get in the way of the new one. Each recorder should be released by its own loop, and the dialog should honour the listener it is given.

At present ReadAudioAsync loops on keepRecording and reads from the audioRecord field. When Stop and Start run back to back, the field is swapped to the new recorder before the old loop notices. So the old loop goes on reading from the new recorder, then stops and releases whatever the field holds. The first recorder is probably never released, and the new one may be torn down while it is still in use. I want the loop to capture the recorder it started with, leave once the field points elsewhere, and stop and release only that captured instance. It should clear IsRecording only if it still owns the field. Just adding a flag reset in Start would not fix this, because the loop still reads through the field.

My test starts the service, reads the private audioRecord field by reflection, runs Stop then Start on the main thread, and waits a short while. It then expects a read on the first recorder to throw a Java exception, which shows that recorder was released. After that it stops the new recorder. For the dialog, the constructor that takes a listener currently drops it. It should store the listener and prefer it over the OKBtnClickListener wrapper when wiring yesBtn. The test counts clicks with a small Java.Lang.Object listener and expects exactly one.